In FastBadSpider, the death and reached-end sounds are played by bare numbers (52 and 51). Nobody can tell which sound plays without looking it up. Both calls should name their sound so the code reads clearly and stays right if the sound list is reordered.

Right now FastBadSpider calls SharedManager.SoundManager.PlaySFXSound with the literal 52 just before Smash() is called and smash and dying are set, and with 51 in ReachedEnd, after fastBadSurvived is incremented. The numbers say nothing about intent. If the sound table changes, these calls would silently play the wrong clip. The project already has a GameSoundIndexes set of named indexes, so I will use that instead of adding local constants in this class. I map 52 to WormKilled and 51 to NormalSpiderCrossed.

I still need to check that those two entries really hold 52 and 51. Otherwise this is a behaviour change, not a rename. I also need to check that PlaySFXSound accepts the GameSoundIndexes type directly or converts it implicitly. If it is an enum, it may need a cast to int, or an overload.

No other file needs changes for this. A test, or a quick in-game check, should confirm that the same clips play on smash and on crossing as before.